The instrument tests check too little of the game's sound and motion. They never assert that the phone plays its hang-up tone after a missed call, that footsteps sound while the player walks, or that a thrown parcel makes a noise when it lands on the belt. The conveyor check accepts any direction of travel. These tests should pin down the behaviour players actually notice, so that regressions show up.

The phone test dials, presses PHONE, sees Ring playing, and then listens for 5 seconds of silence before asserting Ring has stopped. Now that the scene gives Ring a 2-second clip and StopRing a 3-second clip, listening for 3 seconds should leave StopRing still sounding, so I can assert it is playing. Listening for 5 would probably let the 3-second tone finish and miss it. The conveyor test only checks that the load's velocity has magnitude 1. The belt is now built with a 90° rotation about x, so its local down runs along the belt towards the player. I want to assert that z equals -1 rather than just the speed, so a sign flip or a wrong axis fails the test.

For walking, the step clip is now 0.3 s instead of an empty clip, so after half a second of UpArrow it is fair to expect walkSound.sourse to be playing. I keep the odd field name as it is spelled. For the thrown parcel, the prefab's ItemSound now has real EnterCollision, StayCollision and ShakeCollision sources. I send OnCollisionEnter directly with a Collision built from the conveyor's collider and a -12 z impulse, rather than waiting for physics. Then I assert EnterCollision is playing. Whether ItemSound gates the sound on impact strength still needs a look, so the chosen impulse should be well above any threshold it uses.